The inheritance-list paste code in ClsInheritanceList does not compile. Several places treat AsSciInheritance on the pasted element as a method call, but it is a property, which is how other code in the project already reads it. Until this is fixed the project cannot build, so pasting a base class or interface into a class's inheritance list cannot be used or tested. The paste logic itself should stay exactly as it is.

In ClsInheritanceList, the paste path and its can-paste check reach the referenced class by writing pasting.AsSciInheritance() followed by ReferencedElement. This happens when building the scoped, verbatim name to insert, when looking up the code element by qualified name before the base is written at position 0, when casting to SciClass, and in the CanBeAccessedBy check. Elsewhere AsSciInheritance is read as a property, for example AsSciInheritance.Language, so the parentheses here are a call syntax error and they break the build. This is part of a wider pass that makes member access consistent. Inheritor and AsObject become method calls, the SciElementKind members are renamed, and CodeKind, CodeType and IsImplementation are now called as methods.

The fix is to drop the parentheses on each AsSciInheritance use and leave everything else alone. Inheritor() and AsObject() are already called as methods in this file, and that matches the other files. I won't turn AsSciInheritance into a method to fit these call sites, because the existing property-style users would then break. Nothing else in the paste flow changes: the insert position, the interface branch and the null check after the SciClass cast all stay as they are. Other files may still use AsSciInheritance as a method, so I should search for that. A test only needs to show the project builds and that pasting a base or interface still inserts the same name.